The focus-on-visible attached behavior has two problems. Turning the property off on an element that is already visible still moves focus to it. Elements that register while hidden are also held in a static collection, which keeps windows and controls alive after they close. Focus should only move when the property is enabled, and the behavior should no longer keep elements from being collected.

When the property changes, the handler focuses the element at once if it is visible, whatever the new value is. So setting it to false on a visible element still calls RequestFocus. For hidden elements, a static HashSet named Registered records which elements have an ElementOnIsVisibleChanged subscription. The set exists only to avoid subscribing twice. But it holds strong references to elements. An element that is never shown again and whose property is never cleared stays in the set for the life of the process. Its visual tree and data context stay alive with it.

I will make the immediate-focus branch require both IsVisible and a true new value. A false value on a visible element then falls into the else branch, which detaches the handler and attaches nothing. I can drop the set entirely. Removing a handler that was never attached is a no-op for a CLR event. So an unconditional -= followed by += when enabled always leaves at most one subscription, and the one-shot handler can also just unsubscribe itself. With the set gone, the System.Collections.Generic using goes too.

Tests should check four things. Setting false on a visible element does not take focus. Setting true repeatedly while hidden focuses only once on becoming visible. Disabling while hidden prevents focus later. An element released after registering while hidden can be garbage collected, which a weak-reference check can confirm.